When a channel processor's plug-in builds or edits its runtime parameters, the processor element it hands back should always carry that processor's own id and name and be marked enabled. This should hold on first configuration and when editing, even if the saved entry held stale values. If a plug-in's output is trusted as-is, processors can end up saved under the wrong identity. This behaviour needs a test.

Common.CallChannelProcessorPlugDll and Common.ModifyChannelProcessorRuntimeParams load a plug-in named by the invoking-info XML from Common.sPlugInDir. They pass it the processor id, name, channel id and parameter XML, and return the processor XML plus an error string. What I want pinned down is whose identity the returned element carries. It should be the id and name the caller passed in, not whatever the plug-in wrote and not what was in the saved runtime XML. I still need to look at how both paths build that element, and probably stamp the attributes on the host side so every plug-in gets the same result.

For the test I point sPlugInDir at the test base directory, trimming the trailing separator since the code probably joins with its own. I load a stub config class from StubChannelProcessor.dll and call both entry points with id "P1", name "Logger" and channel "CH-7". The edit case gets runtime XML whose id, name and enabled are "old", "old" and "false", with an old Mapping. Both calls must return the exact same string: P1/Logger, enabled="true", the Mapping param a=b. sError must be empty. An exact string match also catches any reordering of attributes or stray whitespace.